The Excel helpers on Form1 have no tests. These are the two catalogue readers, the by-sheet loader, the single-cell updater and the cell-style changer. Any rework of them could silently shift which rows the catalogue loops pick up or which cell gets rewritten. I want tests that pin the current behaviour on a real .xlsx file. They should check which rows each reader returns and in what shape. They should also check that updating and restyling change exactly the intended cell, and that neither call shows a dialog. Without this, regressions only show up when users open real archive files.

ReadExcelToDS and ReadExcelToDS2 both walk the "卷内" sheet in a loop. They start past the title rows, step every other row, jump over the next page's title block, and stop at the first row whose column A is empty. The first returns a two-column table taken from columns A and F. The second returns all seven columns. GetExcelToDataSetBySheet loads the whole sheet into a table named after the sheet. updateExcelCell and changeXLSCELLStyle open the saved file and alter one cell. Nothing checks any of this today, so an off-by-one in a loop bound or a row/column base mix-up would go unnoticed.

The tests build the workbook with EPPlus in the temp directory the fixture already uses, and they write "row-column" into every cell. That way each returned value says exactly which cell it came from. Row 25 gets no column A value, which marks where the loop should stop. Row 26 stays filled, so I can see the readers halt at 25 while the sheet loader still reads past it. For the catalogue I expect rows 4 through 18 in steps of two, then 23. For the details I expect odd rows 3 through 17, then 21 and 23. The two readers differ in start row and in the skip after the page break. The sequences pin both differences, and comparing whole joined rows also pins column order.

For the sheet loader I check the F1 to F7 column names and that all 26 rows come back. The first row must not be taken as a header. I also check that the gap at row 25 comes back as DBNull rather than an empty string, and that the last cell holds "26-7". These are the points a change of reading library would most likely alter.

For the rewriting calls I seed D5 with red, underlined text. Then I call updateExcelCell with row 5 and column 3 and expect the value to land in D5. That pins the column index as zero-based and the row as one-based. changeXLSCELLStyle with sheet 1, row 5, column 3 should leave the font colour at "FF010000" and turn the underline off. Each call runs inside CloseNewForms and must produce no message box. A failure dialog would otherwise hide a broken save.

Other files probably need touching so these methods can be called from the test. They may need to be reachable at all, or to run without Office installed. I still need to look at how each currently opens the workbook. The test file also needs System.Data for DataTable and DataRow. The FirstSheet helper is reused to read back the saved package.